Three bugs in the POS item and billing screen need fixing. Round-off goes wrong when the machine's culture uses a comma as the decimal separator. The main-unit quantity is understated when converting between UOM and alternate UOM. The UOM dropdown keeps gaining duplicate entries each time an item is loaded. Billing totals and stock figures should be correct on any locale, and the unit list should show just the item's two units.

The round-off logic formats subtotal1 with "0.00" and splits on '.' to read the paise part into values. Under a culture whose decimal separator is a comma, there is no '.', so Split yields one element and dec[1] fails or misreads. Passing CultureInfo.InvariantCulture to ToString fixes the separator. I prefer that to splitting on the current culture's separator, because the rest of the code already assumes '.'. Convert.ToDouble on the digits-only fragment should not depend on culture. In the UOM conversion branch where mcalteruom divides evenly by conversionunit, mcuom is computed from muom and alt_iqoh only. It drops item_iqoh even though item_iqoh feeds mcalteruom just above, so it goes into the numerator before the Math.Floor division. The duplicated modulo condition is odd, but I leave it alone.

When the item has an alternate unit, cmbUOM has both units appended on every load and is never cleared, so the list keeps growing. Clearing Items before adding fixes this. cmbUOM.Text is then set to uom as before. Tests should cover round-off under a comma-decimal culture, for example 123.37 and 123.00. They should also cover a conversion case with nonzero item_iqoh, and reloading an item twice to check the combo holds exactly two entries.